The magic tests do not cover what players actually do. Each spell test spawns the same magic tower and hands it any spell directly, skipping the click on the tower's ready crystal. That pairing may not exist in the game data. As a result, a tower whose crystal opens the wrong spell, or whose cast never counts or never starts its cooldown, would go unnoticed. I want each magic tower in the data tested the way a player uses it: click its crystal, get its own spell, cast it on a clicked target, and see the effect land.

Today the fight helper `Tower(float x)` always instantiates the prefab at "Prefabs/Decorate/20040" and initialises its `DecorateData` with 20040. In `MagicTests`, the private `Cast` helper builds that tower, waits two frames, and calls `UIMagic.BeginCast(spell, tower)` with whatever spell the test names. It then clicks the target. So the attack and blessing theories ask tower 20040 to cast ice_storm, fire_wall, wind, shield and rage, even though the one full-path test shows its crystal opens "stone". Only that single `[Fact]` goes through the click on `magic_gobj`, and only for one tower. No test checks that the other towers open the spell they should.

I want one theory that covers each tower id against the spell its data should hold: 20040 stone, 20041 ice_storm, 20042 fire_wall, 20043 wind, 20044 shield, 20045 rage. Each case should follow the same player path. Extending the existing `Cast` helper with an id would still call `BeginCast` directly, which is the step I distrust. So I drop the helper. The crystal click becomes part of every case, and the assertion `Assert.Equal(spell, magic.current_magic)` becomes the check that the tower and its spell really belong together.

`Tower` needs an `id` parameter that defaults to 20040. That keeps existing callers unchanged. The prefab path is built from the id, and the id is passed to `InitializeDefault`. I still need to confirm that prefabs 20041 to 20045 exist under that folder and carry a `DecorateMagicTower` component. If not, `GetComponent` returns null and the test fails early, which is at least loud.

In each case I spawn both the hero and a Slime at 330 with 1000 hp. The target is the hero for shield and rage, and the monster otherwise. The tower goes 30 units to the target's left, as before. Unity names an instantiated prefab after the prefab with "(Clone)" appended, so I click `id + "(Clone)/magic_gobj"`. That names this tower's crystal specifically rather than any object called `magic_gobj`. Spawning both units every time is simpler than branching the setup. The blessing case gives the monster no role, though a live Slime next to the hero could probably interfere. That needs a look if the shield or rage cases prove flaky.

The test then pins the same points the old fact did, now for every tower. After the crystal click, `is_cast_ready` is true and `current_magic` equals the expected spell. After clicking the target, `is_cast_ready` is false and `AccumulatedMagicUse` is 1. `cd_current` is 50 on the tower's data. I assume every tower shares that cooldown value, and should check the data, because a different value would make a case fail for the wrong reason. For the effect, blessings wait up to 30 frames for `IsBuffActive(spell)` on the hero. Attacks wait up to 120 frames for the monster's hp to fall below 1000. These are the same budgets the separate theories used.

Finally, the crystal must be hidden (`magic_gobj.activeSelf` false) and `GameErrors` must be empty. The old fact waited two extra frames before checking the crystal. I check it straight after the effect, on the expectation that casting hides the crystal by then. If a tower hides it a frame later, that assertion will show it. Other test files are moving to new item ids and debug-panel commands at the same time, but nothing in them touches these magic cases.